Claim names, system configuration codes and the OpenAPI group name are typed as bare strings in several places: the auth controller that issues tokens, the extension methods that read claims back, the config seed data, and the user and tenant controllers. A typo on either side of a pair, such as a claim written as "OrgIds" and read under another spelling, fails quietly at runtime. Each of these keys should be defined once and used everywhere. The actual key strings must not change, so existing tokens, stored config rows and the API docs grouping keep working.

Right now `SysAuthController` builds the JWT with literal claim types: "Id", "Name", "TenantId", "OrgId", "OrgName", "Super", "Identifier", "DataScope", plus "OrgIds" and "CustomPermissions" when they apply. `GeneralControllerExtensions` reads the same names back with separate literals in `GetUserId`, `GetUserName`, `GetTenantId`, `GetOrgId`, `GetDataScope`, `GetOrgIds` and `GetCustomPermissions`, and `GetRoleName` reads "Role". Config lookups work the same way. `CaptchaEnabled` and `Login` call `GetConfigAsync("sys_captcha", true)`, the token lifetime comes from "sys_token_expire" and "sys_token_sliding_expire", and the user and tenant controllers fetch "sys_password". `SysConfigSeedData` writes those same codes as literals.

The problem is that every writer/reader pair depends on two strings typed apart. Nothing ties them together at compile time. A mismatch gives null or a default: `GetUserId` returns null, `ToSafeInt(3600)` falls back to 3600, or captcha quietly takes its fallback. No build error or startup error flags it. So I want one definition per key. Claim types go in a `ClaimsConstant` class, config codes in `CachePrefix`, and the Swagger group name in `OpenApiGroup.Sys`. Then the issuer and the reader, and the seed and the lookup, refer to the same symbol.

These have to be `const string` fields, not `static readonly`. `ApiExplorerSettings(GroupName = ...)` is an attribute argument and needs a compile-time constant, and I want all three holders to follow one pattern. I'm not considering an enum with `ToString()` or `nameof`, because the stored values are snake_case config codes and PascalCase claim names. They would no longer line up with member names, and casing would become fragile. I'll also skip a general config accessor layer for now. The goal is to centralise names, not to change how values are read.

The main constraint is that every constant keeps its current value byte for byte. Tokens already issued carry "Id", "OrgIds" and the rest, and until they expire they must still parse through the extension methods. The config table was seeded with "sys_captcha", "sys_token_expire" and the other codes, and those rows are looked up by code, so renaming a value would orphan them. The "sys" group name probably also has to match whatever Swagger document registration exists elsewhere, so that value stays too. `GetRoleName` now reads `ClaimsConstant.RoleName`, and that constant must still equal "Role". I still need to check whether anything issues a claim under that type, because the login claim list here doesn't include one.

Other places use the same literals too: the seed data's other codes ("sys_oplog", "sys_single_login", "sys_second_ver", "sys_authorization_redirection"), the tenant controller, the other controllers carrying `GroupName = "sys"`, and probably middleware or filters that read claims or check the oplog and single-login flags. I'll search for each literal across the solution and switch every hit, so no stray spelling is left behind. A partial conversion would leave the same risk in place.

Tests should pin the round trip. Build claims the way `InternalLogin` does and assert that `GetUserId`, `GetUserName`, `GetTenantId`, `GetOrgId`, `GetDataScope`, `GetOrgIds` and `GetCustomPermissions` return the input values. A second test should assert that each constant equals its old literal ("Id", "OrgIds", "sys_captcha", "sys_token_expire", "sys_password", "sys" and so on). That way, a later change to a value fails loudly and doesn't invalidate live tokens or stored config. A check that every seeded `SysConfig.Code` is a member of `CachePrefix` would also help.